When the play screen is rebuilt, for example after logging out and back in, the message list comes back empty. Server and game messages received earlier are lost from view. The player should see every message so far whenever the list is handed over again.

Today MessageManager keeps only the labels that arrive before a list exists, in `pending`. SetMessageList flushes them into the list and clears the buffer, and after that AddMessage writes straight into whatever `messageList` holds. Once the screen is torn down and a fresh list element is passed in, nothing remains to replay, so the new list starts empty. The fix is to keep every label in a single `messages` collection. AddMessage always appends to it and also adds to the current list if there is one. SetMessageList then populates any list it receives with the full history, not just what was waiting.

An edge case is re-adding the same MessageLabel instances to a new parent. In UI Toolkit, Add reparents the element, so an old list probably just loses it. That is acceptable because the old screen is gone. The collection is unbounded, which is fine for now but worth watching.

The client connection also becomes lazily created, and LogOut calls Disconnect through a null check. Other callers should still be looked at.

A test should set a list, add messages, set a second list, and check that the second list holds all of them in order.